When tasks are rescheduled and one of them has no assignee, calendar preparation fails: a null resource id goes into the calendar lookup and into the per-assignee cache. Unassigned tasks should be rescheduled using the default calendar, so they no longer break the scheduler.

Right now PrepareCalendarInfo always calls cm.GetAssignedCalendar with resourceId.ToQName(). For an unassigned task resourceId is null, so this probably throws or gives a meaningless lookup. The caller also uses currentTaskAssignee as a key in calendarsInfoPerAssignees, and a null key in a dictionary throws. I'll treat a null resourceId as "use CalendarManager.Names.DefaultCalendar" inside PrepareCalendarInfo itself. That keeps the rule in one place. Skipping unassigned tasks in the caller would instead leave them unscheduled.

In the caller I'll map a null assignee to string.Empty, but only for the cache key, for both the lookup and the store. The real value still goes to PrepareCalendarInfo. GetPersonalExceptions still gets the null resourceId, and I need to check it tolerates that by returning nothing. A test should reschedule a chain that includes an unassigned task. It should check that the dates follow the default calendar and that no exception is thrown.